When the player dies, PlayerLife keeps running its death handling on every frame, so the delayed DestoryPlayer and scene2 calls are queued again and again. Each death ending should schedule its follow-up actions exactly once, and the runner tests should check this.

PlayerLife's death handling is reached from Update. In the branch that calls Invoke("DestoryPlayer", 3), StopTileDown and Invoke("scene2", 3), and in the other branch that calls Invoke("DestoryPlayer", 1), StopTileDown and SetActive on m_Start, nothing stops Update from entering that path again on later frames. As a result the invokes probably pile up, and scene2 or DestoryPlayer can fire many times. I could add a guard flag, but setting enabled = false right after scheduling is simpler. It stops Update from calling Death, while invokes that are already queued still run, because Invoke does not depend on the component being enabled. I'll leave a short comment saying this.

In RunnerTests, I'll assert that PlayerLife's invokes contain exactly one DestoryPlayer entry once Start reappears. I'll also assert exactly one scene2 entry partway through the wait, before BestScore shows up. Both checks rely on the engine test double exposing an invokes list with names.